Across the business-logic layer, many methods serialize a result to JSON, store it in a throwaway local variable, and then return that variable. The pattern adds noise and invites copy-paste drift. Clean these up so the serialized value is returned directly, with no change in behaviour.

In the TaxTable picklist method, the code loads tax tables through GenericDAL with the fields "Id,Code,Name". It converts them to TaxTablePicklistDTO with GenericConversionPocoListToPicklist, then serializes the picklist into a local string `s` and returns it on the next line. The variable is never read anywhere else, so it carries no meaning.

The same shape repeats in Target, Terms, Indent, Usage, Color, Collection, Item, Charge, Packing and others. Each should get the same treatment so the layer stays consistent. I could pull the whole load-convert-serialize sequence into one shared helper, but the methods differ in DAL calls, field lists and generic arguments. So I'll keep the edit local and do nothing except return the expression inline.

The serialization now happens inside the try block as the return expression, which is exactly where it ran before, so any exception still reaches the existing catch. Where a method calls the oddly named SerializeJosn, I keep that call as it is. The existing picklist tests should keep passing, producing identical JSON.